When a Taobao product download is set to "in warehouse" together with the showcase-recommended choice, showcase items do not come through. Instead, the sellers' recommended items are skipped or the wrong ones are kept. The recommendation choice should select items by whether they are actually in the showcase, so that recommended in-stock items are downloaded.

For item states 2, 3 and 4, the download uses ItemsInventoryGetRequest. That request has no showcase filter, so the loop filters each item itself. It keeps the item when IsRmd is null, or when item.HasShowcase equals DataConvert.ToBoolean(IsRmd). The request's Fields string only asks for num_iid, title, delist_time and list_time. has_showcase is never requested, so HasShowcase probably comes back at its default of false for every item. With "recommended" chosen, every item is then dropped, even ones that are in the showcase.

The smallest fix is to add has_showcase to the requested fields. The per-item comparison can stay as it is. I could instead look up showcase status separately, but the API already returns the field when asked, and the filter was written around it. I'll also update the comment so it says the filter relies on the requested field. A test should set up an instock item with has_showcase true, pick product state 0 and productRecommended 1, then check that the task completes and the item lands in sp_item.